The fullscreen unit image aligner goes wrong when its alignment runs more than once, for example after a resolution or aspect change or when the screen is re-entered. Each run shrinks the widget's height and width again and shifts it further left, so the image keeps getting smaller and drifting off position. Alignment should be idempotent: however many times it runs, the widget's size and horizontal position should depend only on the current aspect ratio and the widget's original layout, never on earlier runs.

Right now the alignment method computes `imageScaler` from the lerp parameter, then does `Widget.height -= (int)imageScaler` and subtracts a scaled amount from `Widget.width`. It also sets the local x to the current x minus the clamped `lerpParamter * XMaxOffset` shift. All three are relative to the widget's live state, so a second call compounds the first. The width uses `Widget.aspectRatio`, which has already been changed by the previous shrink. That means even the ratio used for width drifts from call to call.

My fix is to record the widget's original height, width, aspect ratio and local x the first time the method runs, guarded by a flag. After that, every call assigns absolute values computed from those stored baselines. One option is to move the capture into Awake or Start. I keep it lazy inside the method instead, because `Widget` itself is resolved lazily and the method may be called before Start. Capturing on first use keeps the order-of-initialisation behaviour the same. I keep the existing y and z of the local position as they are.

One edge case is that if something else legitimately resizes or repositions the widget after the first capture, this component will overwrite that change with the stale baseline. That's acceptable for a fixed fullscreen image, but it's worth checking whether any prefab or script animates this widget. A test should call the alignment repeatedly with the same aspect and assert that height, width and x stay unchanged after the first call. It should also call it with differing aspects and check that the results match a single fresh call at each aspect.